When editing an autoclave production record fails, for example because a value can't be parsed, the user sees the update-error message, but the stock table is still adjusted as if the edit had worked. Stock should only change when the production row was actually updated. Otherwise the two tables drift out of sync.

In both edit loops in Otoklav, the admin-session path and the admin-authentication path, each selected row gets its production update inside a try block. A failure is caught, reported and written to the error log. Execution then falls through to the stock adjustment anyway, which reads the old work order from column 3 and adjusts otoklav_Stok. A failed production edit therefore still moves stock. I'll track a per-row `updated` flag and set it right after ExecuteNonQuery succeeds. After the error-handling block, I `continue` to the next row when the flag is unset.

I could move the stock code into the try block instead. That would pull its failures into the production error message and logging and blur which statement failed, so the flag is the smaller change. Using `continue` rather than `break` means the other selected rows are still processed. The test uses the admin-login path. It feeds "abc" as one of the fields and expects exactly "Veri güncellenirken sorun oluştu." as the message, with otoklav_Stok's Adet still at 6.